The loops that show or hide the listed visibleObjects use a single-letter variable, n. Elsewhere in this codebase n is also used for nodes, so these loops are hard to read and easy to confuse. They should read clearly. Behaviour must not change.

Two places in this file loop over visibleObjects. One is the path that reports assembleName, sets IsCompleted = true, and finishes the step. The other is a second method that only reports the name and toggles visibility. Both loops skip null entries. Both call SetActive with the result of comparing assemblyType to UICommandState.ProcessState.Disassemble. The loop variable is n, and the same letter stands for Node values in the tree-handling code. So when reading, it is unclear what kind of object is being toggled.

I'll rename the variable to visibleObject in both loops. The null check and the SetActive argument stay exactly as they are. The sibling component that loops over hiddenObjects gets the same kind of rename, to hiddenObject, so the codebase reads consistently. I'm not pulling the duplicated loop into a helper here, because this change is only about naming. Since this is a pure rename, no test should see any difference. The one thing to check is that a build still compiles and that the Disassemble and Assemble states still toggle the objects as they do now.